Feature registration in BetterCamera.Core looks up each patch type's FeatureAttribute twice, once when binding the feature toggles and again when deciding which patches to apply. I want that reflection lookup done only once per patch type, with the same toggles and patching behaviour as today.

Right now the code gathers every type in the executing assembly that carries HarmonyPatch into a list. Then it loops over that list twice, and each loop calls GetCustomAttribute<FeatureAttribute>() on the type again. The first loop binds a config entry under "Features" for each feature name it has not seen yet. The second loop skips a type when its feature is present but IsOn returns false. This is duplicated reflection, and the two loops could drift apart if someone edits one lookup and forgets the other.

I'll make the query project each type into a tuple of the type and its attribute, so the list already carries the feature. The first loop only needs the feature and discards the type. The second deconstructs both. Types without the attribute still get a null feature and still take the same branches as before. Toggle binding, the early return between the loops, and the applied-patch set should all be unchanged. This is a pure refactor, so existing behaviour is what a test should pin down.